In the options screen of AvatarHurdle, pressing left or right on the music or effects row does nothing. The adjustments react only to entry indices that never match the two rows the screen adds. Left and right on those rows should change the music and effects settings.

In the input handling, the code checks MenuEntries[m_selected_entry] and branches on m_selected_entry == 2 for music and == 3 for effects. Left is read from the default player's pad through StickLeftX < 0f or LeftPressed. The existing comment already admits the constructor adds only two entries and that 2 and 3 depend on how the base class numbers entries. If numbering starts at zero, the music and effects rows are 0 and 1, and neither branch ever fires. The fix is to compare against 0 and 1 and rewrite the comment so it states that directly. I could derive the index from the entry objects instead, but that is a larger change than this screen needs. I should still check how the base class fills and indexes MenuEntries, and whether any other screen hardcodes offsets the same way.

A test should drive the game through the virtual pad in the hurdle fixture. It should open the options screen, select the first row, and press left and right, then confirm the music setting changes. It should do the same on the second row for effects. It should also confirm that the adjustment does not land on the wrong row.